DataService keeps its own private copies of the server result codes: one for success and one for maintenance, as bare integers. The same codes are probably defined again in other places in the app and on the server side. If a value changes in one place, this service can quietly drift out of step with the rest. It could then treat good responses as failures or miss the maintenance state. I want DataService to check results against one shared definition of the result codes, so that every consumer agrees on what each code means. Its behaviour otherwise stays exactly as it is.

Right now DataService declares two private constants, ResultCodeSuccess set to 1 and ResultCodeIsMaintenance set to 270. Every Update method compares the response's ResultCode against them. UpdateInitData, UpdateClubInfo, UpdatePlayerList, UpdatePubInfo, UpdatePubChat, UpdateMyDivision, UpdateRecentTransfers, UpdateSpotlight, UpdateTournament, the daily and weekly challenge updates, UpdateMyAssistant and UpdateMySponsorDeal all follow the same pattern: they return early unless the code is success. The start-package path is the busiest user. It computes LastErrorResultCode as -1 on success and otherwise the package's code, or 0 when the package is null. It also gates the match-rules refresh, and SetClubInfoAsync uses the success code to decide whether to deserialize trainer and merit ids. SetMaintenanceInfo is the only place that uses the maintenance code.

The problem is duplication, not a wrong value. These numbers mean something defined by the server, and keeping a local copy inside one service invites drift. The project already has a shared layer: SharedConsts is used elsewhere, and the nearby JSON helper work points toward shared extensions. So the natural home is a ResultCode type in Sidelines.Shared, with Success and IsMaintenance members. I'll add the using for Sidelines.Shared, drop the two private constants, and refer to ResultCode.Success and ResultCode.IsMaintenance.

One thing I need to confirm is the type of the shared members. If ResultCode is a static class of int constants, every comparison against the int ResultCode properties compiles exactly as before. That includes the lifted comparisons on null-propagated values such as initData?.ResultCode != ResultCode.Success. If it were an enum instead, I would need casts everywhere, and the LastErrorResultCode expression would change shape. The int-constant form keeps this edit purely mechanical. I also need to check that the shared values are really 1 and 270. If they differ, this is a behaviour change and not a refactor.

The null handling has to stay as it is. A null response compared with != against a constant is true, so the early returns still fire when the API gives back nothing. In the start package, a null package still yields 0 through the ?? fallback, because null == Success is false. SetMaintenanceInfo dereferences response directly, and I'm leaving that alone. I could consider promoting this to a helper like an IsSuccess extension, but that would touch every call site's shape for no gain. The goal here is a single source of truth, not new semantics.

Other files probably carry their own literal 1 and 270 checks, including pages and other services. Those still need a look so they can move to the same definition. Otherwise the duplication just moves somewhere else. I should also make sure no name clash arises: the responses expose a property called ResultCode, and inside expressions like clubInfo.ResultCode == ResultCode.Success the compiler needs to resolve the bare ResultCode to the type. Within DataService there's no member named ResultCode, so the type lookup should win. I'll still check it compiles cleanly.

For tests, I'd pin the shared constants to their expected numeric values, 1 and 270. I'd also check that a success response updates the cached state while a non-success or null response leaves it untouched. A maintenance response should set IsMaintenance, and a non-maintenance one should clear it. LastErrorResultCode should be -1 on success, the server's code on failure, and 0 when the start package is null.